The offline OCR reader in TotalVisOcr is hard to follow because of its local names. The model check is a lowercase method called `require`, which reads like a guard clause rather than a question about the model file. The two Tesseract engines are called `image` and `numeric`, and their per-page results are called `multi` and `single`, so it is not clear which engine does free-text recognition and which does digits-only table recognition. Please rename these so the intent is obvious. Behavior, messages and the model hash check must stay exactly as they are today.

In `Read`, a private method named `require()` checks that `eng.traineddata` exists and that its SHA-256 hex matches `ModelHash`. If it fails, the method throws an `InvalidDataException`. It then opens two Tesseract engines over the same model directory. The first, `image`, processes each page with `PageSegMode.Auto` and provides the page text and the mean confidence used for the below .60 warning. The second, `numeric`, gets a `tessedit_char_whitelist` of digits and runs with `PageSegMode.SparseText`; its iterator is walked for numbers. The names describe neither role. "image" is especially misleading because `pix` is the actual image. "multi" and "single" don't match the segmentation modes either.

I'm renaming the method to `ModelIsIntact`, since it is a boolean predicate and a PascalCase name fits C# method style. The engines become `textEngine` and `numericEngine`, and their page results become `textPage` and `numericPage`. The iterator then reads naturally as coming from the numeric pass. I'm keeping the two-engine structure rather than merging into one engine and toggling the whitelist. The engines are configured differently for the whole run, and changing that would be a behavior change, not a rename. I'm leaving the exception texts, the page-count bounds, the confidence threshold and the `using` disposal order untouched.

`require` is not public, so probably nothing outside this class calls it, but I'll search the project to be sure. Other files getting similar treatment in the same pass don't interact with this one: `page` becomes `invoicePdf`, `review2` becomes `lineReview`, `sd` becomes `statementDateText`, and so on.

Tests should pin the behavior the renames must not disturb. A missing or altered model file still throws `InvalidDataException` with the reinstall message. A low-confidence page still adds the "Low OCR confidence" warning. Digits from the numeric pass still reach the result. An undecodable image still produces its warning and the loop continues.